The local licence store works out the path of its state file separately in both the read and the write routine, by joining the store folder with the state file name each time. The two copies can drift apart, and they make the code harder to follow. The state file location should be fixed in one place when the store is created, with no change to how the state is read or written.

Right now `Read` and `Write` in `LicenseLocalStore` each build a local `path` with `Path.Combine(folder, StateName)`. `Write` then adds ".tmp" to it, writes the serialized state there, and moves that file over the real one. The folder is already normalized once in the constructor with `Path.GetFullPath`, so the state file path never changes for the life of the object. I'll compute it once in the constructor, right after the folder is normalized, and keep it in a readonly field. A property or helper would also work, but that just moves the repeated combine somewhere else, and a field matches how `folder` is already handled.

The field must be assigned from `this.folder` after `GetFullPath` runs, not from the raw argument, so the path stays absolute. It also has to be set before the locked block later in the constructor, which probably calls `Read` or `Write`. Behaviour stays the same: the same default `State` when the file is missing, the same `StrictRead`, and the same write to a temporary file followed by a move. Existing store tests should pass unchanged. A round-trip test, writing state and then reading it back from a new instance, would confirm the path is unchanged.